The StringHelper and FilePath calls across the codebase use wordy names such as SubstringBetween, SubstringStartingAt and PathExists. Call sites should move to the consolidated, shorter helper names so the API stays consistent. File-name pattern expansion and the existence check must keep behaving exactly as before.

In this reader the file name is built from a pattern. The numeric index is left-padded with zeros until it is at least markerLength characters long. It then replaces the marker: everything before markerIndex, then the padded index, then everything from markerIndex + markerLength onward. After that fileIndex goes up, and FilePath.PathExists decides `exists`. A missing file only fails here when fileIndex is 0, which means a plain name with no pattern. The helpers are being renamed across the project: SubstringBetween and SubstringStartingAt both become Substring overloads, one taking a start and end and one taking a start only, and PathExists becomes Exists. I'm updating this call site to match, as the writer and the other classes do.

Nothing else here changes. The argument order stays (0, markerIndex) and (markerIndex + markerLength), and I need to make sure the two-argument overload resolves to "from start to end" and not to a length overload. It's probably worth checking that the new Substring has the same end-index meaning as SubstringBetween. A test should pin down the padding with markerLength greater than the digit count, the text on both sides of the marker, and the existence failure for a missing plain name.